The code that strips line breaks from the database-server timestamp builds its CR/LF strings by concatenating byte-to-char casts. It is hard to read, and it is noisy next to the similar cleanup elsewhere. It should read plainly and behave exactly as before.

Right now ls_lastdate comes from zg.GetString with the server's now() formatted by date_format. It then goes through two Replace calls. The first targets a string glued together from (char)(byte)13 and (char)(byte)10, and the second targets one built from (char)(byte)10. These are just CRLF and LF. Writing them as the escape literals "\r\n" and "\n" expresses the same thing directly. I'm keeping the order, CRLF first and then bare LF, so the result is identical. I'm not adding a bare-CR pass here the way the name cleanup elsewhere does, because that would change behaviour, and this is meant as a pure readability cleanup.

The same sweep touches other spots: redundant casts in the IP-to-uint arithmetic, the object cast on the returned list, the ForestClient cast around ErrorMessage, and the Object cast before the null check. Each one should be checked to confirm it really is a no-op. A test should pin down that a value with a trailing "\r\n" or "\n" yields the same bare timestamp as before.